The console harness's "show <object>" command only lists the target's components. You cannot tell whether the object is inactive or a component is disabled, and you cannot see its children. That makes it hard to inspect menus and popups. Startup also stops before the menu has actually started. I want inspection output that shows active and enabled state and the child hierarchy, and a startup that lands on a running menu.

Today "show" with a target prints one Describe line per component, and nothing else. Describe gives the type name and its field and property values, but not whether a Behaviour is enabled. The target's name, its activeInHierarchy state and its children are never printed. So I will print the target's name first, with an "(inactive)" marker when it is not active in the hierarchy. Its components follow, indented, and Describe adds "(disabled)" for any Behaviour whose enabled flag is false. Adding the marker inside Describe puts it everywhere components are described, which beats special-casing one command. For children I will walk transform.GetChild and hand each child whose activeSelf is true to Print with a two-space prefix. I still need to check that Print indents in the same style and recurses the same way. Skipping self-inactive children keeps the output short. The target itself is always printed, inactive or not.

At startup, two Host.Frame(Step) calls are not enough. The first scene loads, hands on to the menu, and the menu then needs another frame to start, so I will run three frames. Scene registration no longer adds the ShortInAppPopup, which probably trims noise from the dumps. Tests should check that the menu scene is active after startup, and that "show" output contains the inactive and disabled markers and the indented active children.